The Outlook add-in's email controller does not compile. Several of its methods reach into screens and helpers that this program does not have: a Connect Capture preview, a relevant-emails conversation list, an upload queue, and a backend email helper. Some are leftover duplicates of methods the class already builds. The pin rename dialog also reloads pinned folders through an open-folder control that is not there. I want the controller to build cleanly again. Pinning, contact lookup and default values should keep working, and the unreachable features should quietly do nothing rather than break the whole add-in's build.

Today this part of the controller is a mix of live code and code that depends on members no longer anywhere in the program. PopulateMetadataErrorCountAsync waits on RenderWebView2Task and then runs a script through ObjMainWindow.ucContainer.ucConnectCapture's preview control. The conversation-sync method reads ucRelevantEmails.ObjModel.ConversationItemList and calls OutlookMailLibraryController, EmailBackendHelper and a capture modal. The queue-processing block relies on EmailQueueUtility, QueueTask, EmailTask and related types, and RefreshLogHistoryAsync does too. None of these resolve, so the build fails. The usings for Lormenex.Data, VSTOAddIn.Models and the OutlookMailLibrary namespace probably only serve this dead code, and I need to check that they can go.

Deleting everything outright would also break any callers of the public methods. So I split by role. PopulateMetadataErrorCountAsync and the conversation-sync method keep their signatures, and their bodies go under a conditional symbol, OLDER_VERSION, that is never defined. The first then completes immediately. The second still builds its three empty lists and returns entryIdList and rowKeyList through the existing tail. The comment about RefreshConversationBGWorker being cleared on every exit path sits outside the excluded region and stays as it is. Callers should therefore see "no linked mail found" rather than an exception. I still need to look at whether any caller treats empty lists specially.

AddOrGetContactDetailsAsync and GetDefaultValuesContextAsync duplicate methods the class already builds elsewhere: CreateOrGetContactAsync and GetContactsFromEmailDataAsync. The one caller of the second already goes through the built method. Excluding them is enough, and I mark each with a note explaining why so nobody revives them by accident. The send/archive queue block is excluded the same way, because nothing in the program enqueues a task.

Three members I delete rather than exclude, because they have no future here. SavePinnedFolderAsync is only a thin pass-through to EmailTrackingApiHelper and probably has no remaining callers. I need to confirm that before removing it. RefreshLogHistoryAsync depends entirely on EmailQueueUtility and the log-history filter. GetExistingFileListAsync fetches the same folder listing once per file name. It also feeds null names from failed lookups into Path calls, so it is not worth preserving. Upload naming belongs with the new FileController path anyway.

In ShowPinRenameDialog, the loadPinned branch awaits ObjMainWindow.ucOpenFolder?.LoadPinned(true). I route that through Globals.ThisAddIn.TpControl.LoadPinned(true), which the task pane control now exposes. This also removes the null-conditional await: awaiting a null task there would have thrown anyway. The quick-access cache clear and reload after it stays the same. I should check whether the queue block's trailing reload of ucOpenFolder.LoadFilesAndFolder matters now that it is excluded. Nothing outside the excluded block seems to depend on it.

Verification starts with a clean build of the add-in project with OLDER_VERSION undefined. Beyond that, a test should pin down three behaviours. PopulateMetadataErrorCountAsync returns a completed task without touching any UI. The conversation-sync method returns two empty lists. Renaming a new pin with loadPinned set calls TpControl.LoadPinned(true) and then ClearPinnedCacheAndReload, exactly once each, and the dialog's action still fires.